Nothing checks what happens at startup when the saved credentials carry a wrong password. The sign-in server should refuse it and log record 121, and the Sign In dialog should appear again rather than the program going on. If the user then closes the dialog, the licence refusal should show and the program should end.

The start test already covers a fresh start. It then covers a start with saved credentials: bSaveCredentials is set, the username "alice" is written encrypted, and the password "synergy" is written encrypted. With those in place the test expects the "Response Invalid" licence refusal. No step covers a saved password that the sign-in server rejects, so a regression there would go unnoticed. I am adding that step before the correct password is saved. It reuses the same IniFile and writes an encrypted "wrong" password.

The program is started with an empty argument. The test then expects the "Sign In" window to reappear. While the dialog is still open, the last record's third field must be "121"; checking it at that point ties the record to the refused attempt and not to anything logged after the dialog closes. Closing "Sign In" should lead to "Response Invalid". After that is closed, the process must exit within 20000 ms. The next step overwrites strPassword with "synergy", so the existing assertions keep running as before. The program may need matching changes elsewhere for this flow, which I still need to check.